The camera size chosen in the settings menu is saved to PlayerPrefs under "Camsize", but the game camera keeps its default size. The daily bonus screen also does not reliably show the current day, e.g. "Day 2". Both should work, and tests should guard them.

The menu test only checks that CamSizeFunc writes 3 to PlayerPrefs "Camsize". Nothing confirms that a camera reads that value. The fix belongs in CameraSize.Start: it should set the attached Camera's orthographicSize from PlayerPrefs.GetFloat("Camsize"). I want this in Start rather than Update, so the value applies once when the level camera appears. To test it, I attach CameraSize to the main camera after saving 3, step one frame, and assert that orthographicSize is 3.

For the day bonus, the test sets "Day" to 2 and currently steps once. It then only checks that ButtonCollect is inactive. I want to pin down the displayed text too. I will first set bonus.Day.text to "Day" as a stale placeholder, so a passing test proves the component rewrote it. Then I step five frames and assert "Day 2". I use five frames because the label is probably set after a short delay or animation rather than in the first frame. The DayBonus code that writes this text still needs a look.